In the Angles tab, checking or unchecking every row with the header checkbox does not enable or disable the Remove and Duplicate buttons for either the fabricated or the cold-form grid. They update only when an individual row is toggled. A user who selects all rows can't act on them until they touch a row. Separately, the Add Frame dialog for fabricated angles shows a type name as its title instead of "Add Frame".

Remove and Duplicate for each grid use DelegateCommands whose can-execute needs at least one checked row. The comment in the constructor already says that can-execute is only re-evaluated when the items-check command raises CanExecuteChanged. The header handlers for both grids loop over the items and set IsChecked from the header value, but they never trigger that re-evaluation. So after select-all or clear-all, the button states stay as they were. The simplest fix that matches the existing design is to call ColdFormItemsCheckCommandMethod(null) and FabricatedItemsCheckCommandMethod(null) at the end of the matching header handlers, after the loop. Those are the methods the per-row checkboxes already go through. I'll reuse them rather than duplicate RaiseCanExecuteChanged calls, so any other bookkeeping they do stays in one place. I still need to check that passing null is fine in both methods, and I'll update the constructor comment to mention the header command too.

The edge cases are a header value that leaves the loop without touching any item, an empty grid, and clearing everything so the buttons disable again. Calling the refresh unconditionally at the end covers all three. While I'm in the file, the fabricated add dialog passes nameof(FabricatedAnglesModel) as its title, which is wrong, so I'll pass "Add Frame". Tests should check that after the header sets every row to checked, CanExecute on both Remove and Duplicate is true, and after it clears them, false, for each grid. They should also check that CanExecuteChanged fires.